In this task collection, Contains never finds a task that is actually in it, and CopyTo does not produce the tasks themselves in the target array. Callers need both to work on tasks so the collection behaves like an ordinary collection of ITask.

The collection stores definition entries in m_keyArray, not the tasks. Contains compares each stored definition to the ITask passed in by calling the definition's own Equals, so a definition is compared against a task object and probably never matches. CopyTo copies m_keyArray straight into the caller's ITask array, which puts definitions where tasks belong; this probably fails on the element type. Each definition has a Pointer that refers to its task, so in Contains I compare Pointer against item.TaskID. I check for a null item first so that a null returns false and does not throw. For CopyTo, I think the right source is the collection's own enumeration, which should yield the ITask values. That way CopyTo agrees with what callers see when they iterate, rather than doing a second, separate resolve step from definitions to tasks.

Edge cases: CopyTo now writes one element at a time starting at arrayIndex. A target array that is too small fails partway through with an index error, not with an up-front argument check. CheckUpdateStatus(false) still runs before the copy. I still need to confirm that the enumerator returns tasks in the same order as m_keyArray. Tests should check that Contains is true for a task in the collection, false for one that is not, and false for null. They should also check that CopyTo places the right tasks at a nonzero offset.